The hero controller, and similar scripts across the project, carry clumsy leftovers: throwaway temporaries that only copy a value before assigning it, and rotations built from a zero Euler vector. This code should read plainly with behaviour exactly unchanged, so later maintenance is easier.

In HeroController's hurt-effect fade, the alpha from Mathf.Lerp is copied into a float `val` before being written to `c1.a`. When alpha drops below 0.1, an int `val2 = 1` exists only to reset `c2.a`. Neither temporary adds meaning, so I assign `alpha` and `1` directly. The int-to-float conversion of 1 gives the same value, so the effect still resets to full alpha and `hurtLerp` still goes back to 0. In the death path, the explosion is instantiated with `Quaternion.Euler(Vector3.zero)`. I use `Quaternion.identity`, which is the same no-rotation value stated directly and needs no Euler conversion.

The same zero-Euler pattern appears in several other places where objects are instantiated: the shield health bar, the items factory, grass coins, the mobile joystick and the background grid. I change those together for consistency. I also drop redundant `as UnityEngine.Object` casts and rename vague locals such as `num` and `temp`. Nothing here should alter behaviour. A check would pin down that the hurt overlay still fades, hides below 0.1 and comes back at full alpha, and that spawned explosions and other instances still appear unrotated.